The data dictionary join classes for the Company database still sit under the old Pegasus.PelvaLia root namespace, while the project now needs them under Pegasus.Opera3SE. Until they move, references across the codebase stay split between two roots, and consumers expecting the Opera3SE namespace cannot resolve them.

This join file, which models the link from the parent WnameTableModel to the child HjhtrnTableModel, declares its namespace as Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Joins. It imports the code generator interfaces, the Company Tables and the JoinFields namespaces from that same root. The other join classes in the folder follow the same pattern. So the rename has to cover the namespace declaration and all three PelvaLia using directives together, or the file stops compiling against types that have already moved.

I am keeping the change to the namespace root only, with no edits to class bodies, the pragma or the summary comments. A global alias or a type-forwarding shim would keep the old name alive, but that prolongs the split rather than ending it. Because so many files need the identical rewrite, I still need to look for leftover PelvaLia references elsewhere. A full build is the real test: every join should resolve its table and join-field types under Opera3SE, with no stray PelvaLia names left.